Items added to an unplanned complaint get only an actual quantity; their planned quantity stays empty. Nothing was planned for such a complaint, so the recorded amount should count as the planned quantity too. Then the complaint's items carry complete quantities when the finalised complaint goes up in the upload.

When the driver adds an item, the handler builds it one of two ways. A scanned barcode becomes an item with material number "UNKNOWN", type "i" and quantity_actual "1". A material number becomes an item with type "n" and quantity_actual set to the entered amount. In both cases quantity_planned is never set before InsertDeliveryActualItems stores the item. Now that finalised complaints are meant to be uploaded, the empty planned quantity probably leaves the uploaded quantities or totals wrong or empty. I still need to check which field the upload reads. The simplest fix is to give quantity_planned the same value as quantity_actual in both branches, so planned and actual always agree. I prefer that to teaching the upload a special case for this delivery type.

The barcode branch must get "1" in both fields, and the material branch the same amount in both. A job test should finalise a complaint with items 100010 at quantity 2 and 100020 at quantity 1. It should then check that the uploaded DeliveryHeader reports TotalReturned 3, and that each DeliveryItem carries its quantity and complaint reason.